Databases created by older versions of the system are missing columns that the current data classes read and write. Examples are the loan-type flags, the extra member contact and tax-exemption fields, the mobile flags on account types, and user contact details. Screens and postings that touch these columns fail against an older database. The database setup/upgrade step should bring an existing schema up to date with every column the code expects. It must keep existing data, and it must be safe to run again on a database that is already current.

The routine builds a list of SQLDDL items in tmpItems, each with a Description and an SQL string. It then runs them in a foreach loop and counts failures in ErrorsCount. The context shows a "Creating Database" item. The table definitions are probably created only when absent. If so, a table that already exists never gains the columns that later versions of the data classes came to depend on. Those classes select and update columns that an older install simply does not have, so any query that names them fails on that install.

My fix is to append schema-evolution statements to the same list, so they run through the same loop and their errors are counted the same way. I will write each one as ALTER TABLE with ADD COLUMN IF NOT EXISTS. That makes each statement idempotent: on a current database it does nothing, and on an old one it adds only what is missing. The code offers another pattern: checking information_schema per column before altering. That needs a round trip and branching per column, while the IF NOT EXISTS clause keeps this declarative. It relies on the server supporting that clause, which I should confirm for the supported server versions. I group all of a table's columns into one statement per table and label each "Updating Tables", so the progress output stays readable.

Column types need care so that existing rows stay valid. Numeric columns get NOT NULL DEFAULT 0, so existing rows are filled instead of the statement being rejected. The Y/N flags are ENUM('Y','N') with a default: 'N' for most, and 'Y' where the current behaviour should continue. IsActive on Cashiers and IsVisibleOnMobile on TypesOfMemberAccounts are the two that default to 'Y'. ClassCode on LoansInService defaults to 'BOSA'. The date columns and text columns stay nullable.

The Id column on AccountsList is the risky one. It is INT NOT NULL UNIQUE AUTO_INCREMENT. On a table with rows, the server will number them. But if the table already has a different AUTO_INCREMENT column, the statement fails. Because ActivityName sits in the same ALTER, a failure there probably blocks that column too. I need to check the current AccountsList definition. A similar concern applies to every grouped statement: one bad clause probably leaves the whole table unchanged. The failure would show up in ErrorsCount, not silently.

Order matters. These ALTERs must run after the tables exist, so I have to confirm where the table-creation items sit relative to this block in tmpItems. On a fresh install, the definitions that create these tables should either already include the columns or come earlier in the list. I also need to confirm the data classes use exactly these column names, spellings included. LnRecheduled, for example, has to match what the LoansInService code actually reads.

A test should run the upgrade against a database built from an older schema. It should then check that ErrorsCount is zero, that each listed column exists with the intended type and default, and that existing rows carry those defaults (zeros, 'N'/'Y', 'BOSA') with no data lost. Running the upgrade a second time must also give zero errors and no changes. A fresh install should pass the same checks, and the loan, member and account-type screens should load without column errors.